The OpParams command classes such as RunCurrentClass, IdentifyClass and ClearClass wrap their property overrides in a "#region Methods" block. The label is wrong, since these are properties and not methods, and the region adds clutter to tiny files. Drop these regions from all the OpParams classes.

In RunCurrentClass the "#region Methods" block holds only property overrides: MaximumValue, with its comment about the shared ceiling for IA, IH and IR, and a getter that returns 1 for the emulated run current. The same pattern sits in the sibling OpParams classes around EmulatedValueDefault. The label is misleading, and in files this short the region does nothing useful for folding. I could rename the region to "Properties" instead. But that keeps noise in every small file and still leaves the layout to drift across them, so I am removing the region markers entirely.

Region directives are only editor hints, so behavior does not change. The Mnemonic value "IR", the MaximumValue comment, the emulated value and the constructor all stay exactly as they are. Every class that uses the pattern needs the same edit, including ones I have not opened yet. No new test is needed. A clean build and the existing tests passing are enough to confirm nothing moved.